Verifying a signed message that is also encrypted or compressed does not work reliably. By the time Verify runs, the data it must read is no longer available. Messages with more than one signature are checked against the wrong signers. Encrypted messages that carry no modification detection code are accepted without any check. Verify should read the literal data, match each signature to the right signer, and reject encrypted data that lacks integrity protection, both here and in the other decrypt path.

Today both Decrypt overloads and the compressed-data handler open the inner data stream in a using block and call DecodeDataStream inside it. When that block ends, the stream is disposed. Verify later reads the literal data from that same nested stream to feed the signature verifiers, so it reads a stream that is already closed. The using blocks have to go so the stream outlives the decode call. I will leave a comment at each site saying why it stays open. Closing it at the end of Verify would probably be tidier, and that lifetime still needs a look.

The signature loop pairs SignatureVerifiers[i] with signatureList[i]. In OpenPGP, one-pass signature packets are nested, so the trailing signatures appear in the reverse order of their one-pass headers. I will index the verifiers from the end instead of reordering the list. A single signature behaves the same either way. The loop still assumes the two counts match, and I am not changing that.

The integrity check only fails when the data claims protection and the Verify call fails. Unprotected data skips the check entirely. I will invert the condition so a missing modification detection code also throws. The separate decoder that handles the PBE and public-key decrypt paths needs the same inverted condition so both entry points agree. Tests should cover an encrypted, signed message that verifies, a message with two signers in both orders, and an encrypted message without integrity protection being rejected on each path.